In QueryAlarms, the result list is created up front and then reassigned in both the paged and unpaged branches. The empty initial list is never used, so readers may think an empty result is a real fallback. The method should read plainly with no change in behaviour.

QueryAlarms builds a filtered query on context.ALARM. It then either pages it with Skip/Take, when both PageSize and PageNum are greater than zero, or materializes every match with ToList. Before any of that it declares `result` as a new empty List<Model.ALARM>. Both branches overwrite that list, so the empty one is a wasted allocation and suggests a default path that does not exist. I'll drop the variable and return directly from each branch.

I could instead keep a single `return` and make the paging a conditional expression. Returning from each branch is the smaller step and leaves the paging comment and the if/else as they are. The behaviour stays the same. The paged branch still skips PageSize times (PageNum − 1) rows, and a zero or negative value still returns everything. Existing tests should only need to confirm that paged and unpaged calls return the same rows as before. No callers change, since the signature stays the same.